LIKE and NOTLIKE filters on a property always compare against the value's raw string form, even when the property expression is set to use display values. A filter written against what users see, such as a formatted or labelled value, then fails to match. Matching should use the display string whenever the expression asks for display values.

The LIKE and NOTLIKE branches of EvaluateExpression build a StringFilter from expression.RightSideString. They get the left-hand text by calling pv.TryGetStringValue, and the comparison returns false when that call fails. NOTLIKE also returns false in that case, not true. Nothing checks whether the expression is a PropertyExpression with UseDisplayValue set, so a display-value filter is compared with the underlying value and misses the labels users type in.

I'll add one small private helper that both branches call instead of TryGetStringValue. When the expression is a PropertyExpression with UseDisplayValue set, it takes the text from ECPropertyValueDisplayStringGetter.Get(pv) and treats a null result as "no string form". Otherwise it falls back to TryGetStringValue. Sharing one helper keeps LIKE and NOTLIKE consistent. It also keeps the current rule that a missing string fails both operators. The other operators are left alone, because this request concerns only pattern matching. Tests should cover a display-value LIKE matching on the display label, NOTLIKE being the inverse, both returning false when the getter yields null, and unchanged behaviour when UseDisplayValue is off or the expression is not a PropertyExpression.